Three places in the runtime entity code that builds manual measurements from counter changes create a throwaway local, under an unclear misspelled name such as mangual_m or man_m, only to assign or return it on the next line. This clutters the counter-change handling and makes readers wonder whether the local matters. The code should read more directly, with the new measurement assigned to the manualMeasurment field or returned straight away. Behaviour must stay exactly the same, including the arguments passed and the events raised.

Today the counter-change handler that sets counterChange and UpdateNeeded builds a ManualMeasurement into a local called mangual_m and copies it into manualMeasurment. It then raises MeasurementChanged with that field. The branch that calls archive.InsertCounterChange does the same through a local man_m. ConvertCounterChangeToManualMeasurement builds mangual_m and returns it. Each local is used exactly once, immediately, so it adds nothing but noise. Its name is also unclear.

I'll write each constructor call straight into the field or the return statement. The argument lists stay identical and in the same order. That includes the first site, where the raw-value argument is an assignment expression that writes the factor-scaled value back into cc.RawValueInstallation before passing it. I'm not changing that expression here, because this is a readability cleanup and should not shift what ends up in the counter change. Whether that write-back is intended probably deserves its own look. Evaluation order is unchanged: the constructor runs fully before the field is assigned, just as before. The MeasurementChanged event still sees the new manualMeasurment. I could instead route the first two sites through ConvertCounterChangeToManualMeasurement. The first site scales the raw value and mutates cc, though, so it doesn't match the helper, and folding them together would be a behavioural decision rather than a tidy-up.

No signatures change and nothing outside this file needs touching. Any existing tests around counter changes should pass unchanged. They should check that manualMeasurment carries the scaled installation value after the first handler. They should also check that the archive branch stores the unscaled value, and that the event argument is the same instance as the field.